ReadFileContents should return a file's text exactly as written, even when the file starts with a UTF-8 byte order mark. Today nothing checks that case, so a BOM could leak into the returned string as a stray leading character and break JSON parsing or string comparisons in callers. It should be covered by a test.

The test ReadFileContents_ReturnsWholeText_WrapsMissingFile writes the temp file with File.WriteAllText and no encoding argument. That overload writes UTF-8 without a byte order mark, so the test only covers the no-BOM path. Files saved by many editors and tools do start with a UTF-8 BOM. If the accessor's reader does not strip it, the returned string begins with an invisible U+FEFF. That breaks exact comparisons and can make JSON deserialization of the content fail. The non-ASCII "café" already in the sample helps, because it also exercises multi-byte decoding.

I'll change the write to use new UTF8Encoding(true) so the file carries a BOM, which needs a using for System.Text. I'll keep the same expected string, so the assertion requires the BOM to be gone and the rest of the text, including the newline and "line two", to come back unchanged. The missing-file check stays the same. ReadFileContents in the accessor probably needs a look to confirm it detects and strips the BOM, and to fix it if it doesn't.